A get handler built with a conversion method gives a wrong result when the converter returns a type that differs from the property's type. For example, an int property read through a converter that returns long, into a handler typed to return object, does not come back as the boxed long value. The box step should follow the type the value actually has after conversion, so that the caller gets that value boxed correctly.

Today the getter emitter loads the property value and, if a convert method is supplied, calls it. It then calls UnboxIfNecessary, which unboxes back to the property type when the converter returned Object. After that it always calls BoxIfNecessary with typeof(PROP_T) and propertyInfo.PropertyType. That only holds if the value on the stack still has the property's type. When the converter returns some other concrete type, such as long from an int property, the stack holds a long, but the box instruction is emitted for int. Returning it as object then boxes the wrong type, and the value does not come back intact.

The fix is to track the type on the stack in a local. It starts as the property type and is replaced by the converter's return type when UnboxIfNecessary reports that it did not unbox. That return value needs a check: it probably signals whether an unbox was emitted. The box step then uses the tracked type. Other mismatches between PROP_T and the value's type are still left unconverted, and the comment should say so. A test should read a public int property through a private static converter that returns a long larger than an int can hold, and assert that the object handler yields that exact long.